In the release notes generator's entry point, the locals holding the breadcrumb HTML and the queried "component" node are named `i` and `system`. These names don't say what they hold, and `system` contradicts the node it comes from. They should be renamed to describe their contents so the code is easier to read. Behaviour must not change.

Right now the code builds the breadcrumb HTML into `i`. It starts with a home link and adds whatever `BuildIndexString` returns for the first child of the "root" node. It then queries the "component" node into a variable called `system`. If that node is non-null, it passes the breadcrumb, the node's KeyValue and the node itself to `WriteReleaseNotes`. `i` reads like a loop counter, and `system` doesn't match the node being queried, so the comments about "the component's KeyValue" don't line up with the code. I'll rename them to `indexstring` and `component`, which match the queried node name and what the breadcrumb is.

This is a pure rename. The null check, the argument order and the call ordering stay exactly as they are. The comment saying `BuildIndexString` must run before `WriteReleaseNotes` still holds. Both names are local, so nothing outside the method changes. I should check that `component` doesn't clash with any field or using alias in scope. Existing output tests should pass unchanged.